When the stored specimen type text is null or doesn't match any known type, `SpecimenType` reports `None`. That reads as "no specimen", which is a different fact from "unrecognised value". Unparseable or missing text should instead show as an explicitly unknown specimen type, so callers and serialized output can tell the two cases apart.

Right now the `SpecimenType` getter lazily parses `_specimenType` case-insensitively with `Enum.TryParse`. It caches the result in `_specType`, and on failure it falls back to `SpecimenTypes.None`. The doc comment says the same. The problem is that `None` is a valid, meaningful member of the enum. A record whose text is garbage or null looks the same as one that really has no specimen. I want the fallback to be `SpecimenTypes.Unknown`, and I'll update the summary comment to match. Probably the enum itself needs that member if it lacks one, and that change is in another file.

Edge cases: null text makes `TryParse` fail, so it gets `Unknown`. Text that literally says "None" still parses to `None`, which is what I want. Numeric strings parse through `TryParse` even when they are undefined values, and that stays as it is. The cached value is serialized, so any consumers or stored data that expect `None` for bad input still need a look. Tests should pin down that null and unrecognised text give `Unknown`, that "none" in any case gives `None`, and that a valid name parses case-insensitively.